In the Qingming festival lesson, a passerby that has been deactivated and is then reused from the pool comes back at wherever it was last seen, not at the start point. Reused passersby should reappear at starPos, just as new ones do, so each walk starts from the right place.

The spawn routine loops over plist. It takes the first entry that is non-null and inactive, calls SetActive(true), returns it and breaks. Only when nothing can be reused does it create a new instance from prefabsPath, parent it, set its position to starPos.position and add it to plist. So a recycled passerby keeps the position it had when it was turned off, which is probably the end of its last walk, and it pops up there. The existing comment even says so outright.

The fix is to set the reused object's transform.position to starPos.position when it is reactivated, so both branches leave the object in the same state. I also need to update both comments to match. I could have moved the position assignment after the if/else so it runs once for both branches, but keeping it inside each branch touches less code. A test should deactivate a passerby away from starPos, ask for one again, and check that the same instance comes back at starPos.position.